Confirming a troop training with too few resources can still take some of the player's currencies. Currencies charged before the missing one are deducted, and then the NotEnoughResources overlay appears. A failed training attempt should take nothing, and the shortfall screen should report exactly what is missing.

Right now the confirm handler chains SubtractFromCurrency calls for Denarii, Wood, Food and Gems with short-circuiting ORs. Each subtraction runs only if the earlier ones succeeded, so a Food shortfall still leaves Denarii and Wood already taken before the overlay switches to NotEnoughResources. The comment even admits this. I could add refund logic after a failed subtraction, but that is fiddly and easy to get wrong. A cleaner fix is to check affordability first: _data already exposes _pCanPlayerAffordTraining, so I put it at the front of the condition. If it is false, nothing is subtracted and we go straight to the shortfall path. This assumes that flag checks every component of the cost, which I should confirm.

The Fort test needs to use a case where the player can pay an earlier currency but not a later one. Give 25 denarii, 5 food and 5 gems, then press train and reach NotEnoughResources. The test should check that the denarii diff shows 0, the food diff shows 5 and the gem price shows 1. After paying with gems, it should check that 4 gems and 5 denarii remain, food is 0, and one legionary is in stock.